The visual collection behind the drawing canvas misbehaves. Remove reports failure even when it removes an item, and clearing or replacing an element sends collection-change notifications that are wrong or unusable by listeners. Remove should report success, and both Clear and Replace should notify correctly, so bound views and callers stay in sync.

Remove finds the item, takes it out of `_list`, raises the Count property change and a Remove notification, and then returns false. Any caller checking the result therefore thinks nothing was removed. It should return true on that path. Clear passes `this._list` along with a Reset action, but Reset events must carry no changed items, and the list is empty by then anyway. I want to raise a bare Reset instead. Replace raises Replace with no items at all. That probably fails when the event args are built, and even if it didn't, listeners couldn't tell which element changed.

For Replace I capture the old element at `index` before the insert-then-remove. I then raise an event carrying the new item, the old item and the index. The `OnCollectionChanged` helper seems to lack an overload for new and old items, so I build the args directly on `_collectionChanged` with a null check rather than adding another helper overload. Reading `_list[index]` first also means a bad index throws before the list is touched. Count doesn't change, so Replace needs no property notification.

Tests should check that Remove returns true and raises one Remove event. They should check that Clear raises Reset without error. They should check that Replace reports the correct old item, new item and index.